Dragging a page to a new spot in the pages list has no effect today: the page stays where it was and the page numbers do not change. It should land just before or after the page it is dropped on, depending on where it is released. All pages should then be renumbered in order, and the document should count as changed so the new order can be saved.

The drop handler already takes the dragged and target DocElement from the ListBoxItems, and then does nothing with them. The list does not reorder anything by itself, so I have to move the element within ComicDocument.Current.DocElements. I take the indexes of both elements and call Move, using e.After to decide whether the page goes before or after the target. Move counts the target position after the item has been taken out, so the target index needs adjusting. When dropping after a later page the index stays the same, and when dropping after an earlier page it needs +1. When dropping before a later page it needs −1, and when dropping before an earlier page it stays. Dropping a page onto itself lands at its own index, so nothing moves.

After the move I renumber every page by setting PageNumber to i+1 on each element's first entity, which is cast to ComicScene. This assumes every page holds a ComicScene at Entities[0], and that is probably worth confirming. Then I call NeedToSave. A test should cover dropping before and after, onto earlier and later pages, including the first and last positions, and check that the order and the numbering come out right.